Two problems on the configuration page. First, validation already lets the conference center ticket timeout be saved blank, but saving with that field empty then fails while parsing the number. A blank field should keep the stored timeout. Second, when exporting the configuration fails, the admin and proxy passwords, which are blanked for the export, are never put back. A later save then writes the configuration without the conference center admin password. A failed export should leave both stored passwords in place.

When the conference center settings are saved, CcTicketTimeout is set from Int32.Parse(ccTicketTimeout.Text) with no check. Validation earlier in the method accepts an empty value, so an empty field probably gives a FormatException on the save instead of a clean result. I want a blank field to mean "keep what is stored". I'll only assign the timeout when the text isn't empty and leave the existing value untouched otherwise. I'll add a short comment pointing back to the validation that accepts the blank. I'm not using TryParse here, because validation already decides what is acceptable. Quietly dropping a non-numeric value would hide a mismatch with that check.

On export, CcAdminPassword and ProxyPassword are copied to locals and blanked, ConfigurationManager.ExportCopy runs, and only afterwards are they restored. If ExportCopy throws, the restore is skipped. The in-memory configuration then keeps empty passwords, and a later save persists them. Wrapping the export in try/finally, with both restores in the finally block, keeps them correct on every path. The exception still propagates to whatever handles it now, so the export still reports failure. I'll update the comment to say the restore also happens when the export fails.

For tests: post a blank ticket timeout with Save, check the result says saved, and check a fresh GET still shows 120. For the export, force a failure by putting a directory where the export file goes. Assert the export result is not the success message, then save and check that Portal.config still contains the admin password. The tests need the site folder, so the test helper needs an environment-driven folder path.